The dashboard page fetches hotel, travel and event data, but the hotel carousel, the travel carousel and the events section stay empty, and the top bar's bound options don't resolve. Users should see these lists on the dashboard and be able to tap into them.

Right now each section gets built and then dropped. The code fills `hotelList` and `travelList` inside their try blocks but never hands them to `HotelCarousel` or `TravelCarousel`. The event loop builds each frame and wires `OnFrameTapped` onto it, but never adds the frame to `EventLayout`. `TopBarCarousel` gets its `ItemsSource`, but the page has no `BindingContext`, so any XAML binding to the dashboard options probably resolves to nothing. I'll set the context to an object that exposes `carouselList` as `DashboardOptions`. I still need to check that name against the XAML.

I'll set each carousel's `ItemsSource` once, after its loop and still inside the try. That way a failed fetch goes to the existing catch and leaves the carousel alone. Each frame goes into `EventLayout` right after its tap recognizer is attached, so it is live when it appears. With these sections now on screen, the same image can show up more than once on the page. Tests should stop asserting that an image is absent after "Show >>" hides its card. Instead they should count its occurrences, expect one fewer after the tap and the original count after a second tap. Hotel names and shop entries coming from the stubbed services should also now be visible.